The jig-placement commands (revision mark, view label, section and view) all hold their jig instance in a local variable named `jiger`. That is an awkward name and it reads like a typo. It makes the placement code harder to scan and to search. The local should get a plain, consistent name in every command. Behaviour must not change at all: same prompts, same cancel handling, same entities and extended data written.

In this revision-mark command, a `RevisionMarkJigClass` is built from `pf.Mark` and `basePoint` inside a using block and dragged with `ed.Drag`. Only when the status is `PromptStatus.OK` is its `Pline` appended to the current space under an `UpgradeOpen`. The polyline is then registered with the open/close transaction and gets `pf.Mark` written as XData. The local is called `jiger`. I want it to be `jig`. This is a pure identifier rename inside one method scope, so the using disposal, the OK-only branch and the unconditional `ocTrans.Commit()` stay exactly as they are.

The same name appears in the view label, section and view commands, and I rename it there too so all of them read alike. I leave the leftover "Make ... jigger" comments alone. Renaming the jig classes or their members (`Pline` versus `pline`, `pnt_cur`) would widen the change into their definitions and callers, so I keep it to the local only. I need to check that no other local named `jig` already exists in these scopes. The section command holds its jig without a using block, so every reference there has to change, including the manual `pline.Dispose()` on early exits. No new test is needed beyond a clean build and a quick placement of each object.